A CAP Cancel sent to the web information server should stop an alert file playing on every unit in the group. Today, stopping the whole group halts only the group-level playback, so units like an Edge unit keep playing the alert after a Cancel. Playing should end everywhere.

Today Stop(List<int>) with a null list calls the parameterless Stop() and returns at once. That probably stops only the selected device or the multicaster. A unit playing its own stored file, such as an Edge unit running a CAP alert, keeps going. The UID form in TelvotecGroupManager already treats null as "every device", so the index form should behave the same way for whole-group stops.

I'll keep the call to Stop(), then build the index list myself. I walk DeviceList up to DeviceCount and take each entry that is an ITelvotecDevice with AudioActive set. Then the existing per-index loop handles it. I'd rather not stop every device: idle units and non-Telvotec entries are skipped, and a pan-tilt-only unit is never an active player. That unit still breaks the playback start path, though, because its AudioStreamer is null. So the delay calculation there has to guard against that. A test should mix an Edge unit with a pan-tilt unit, post a CAP alert, and check that the Edge unit plays. It should then post a Cancel and check that the unit stops.